The file system client can already send several file commands to the device, but it has no way to read or change a file's attribute bits. Users need to query a file's current attributes by name and to set new attribute bits on a named file, with the usual success result and device status byte, like the other file operations.

The class already wraps device file operations around the shared ExecuteCommand helper. It takes the command name for tracing, the FileCommand code, the status output, the request payload and a RequestMode, and one overload also returns the response data. The FileCommand enum probably needs SetAttributes and GetAttributes entries if they are missing, so that needs a look. I follow the existing pattern instead of building frames by hand. For set, the payload is the 16-bit attribute value in the client's configured endianness (isLittleEndian), then the file name encoded with EndianBitConverter.GetBytes(name, true), joined with ConcatBytes. The response carries only a status, so I use the overload that discards data.

For get, the name alone is the payload, and I use the overload that hands back the raw bytes after the command and status bytes. I return those as a byte array rather than decoding a ushort, because I have not confirmed the device's reply layout. Both calls use WriteWithResponse. A test should check the exact request bytes for both byte orders, including the name encoding, and that a non-OK status gives false.